In FollowPlayer, the name `po` is used for two unrelated things: the NetworkedPlayer parameter of SetPlayer and the camera offset vector in the update logic. That makes the camera code confusing to read. Rename both for clarity, keeping behaviour unchanged.

`SetPlayer` takes a NetworkedPlayer called `po` and assigns it to `player`. In the per-frame code, a local Vector3 also called `po` holds `player.CameraOffset()`. That local is the target the smoothed `offset` moves toward with `Vector3.MoveTowards`, at a speed scaled by the squared distance. Because the two meanings share one cryptic name, a reader can easily think the vector is a player, or the reverse. I'll rename the parameter to `newPlayer` and the local to `targetOffset`. The second name says what the value is: the offset the camera is easing toward.

This is a pure rename. The parameter and the local are each used only inside their own method, so nothing outside this file needs to change. The MoveTowards call and the squared-distance speed factor must keep exactly the same arithmetic. Any existing tests of camera following should pass unchanged, and no new test is needed beyond confirming that the code compiles.